In the Replace dialog, Find Next works until there are no more matches. The "Text Not Found… start the search from the beginning?" prompt then closes the whole dialog, whichever answer is given. Also, after the dialog is dismissed with Cancel and opened again, Replace All stops working. The dialog should stay open after that prompt, and Replace All should replace every match and report the count whether or not Cancel was used before.

In the Find Next handler, the answer from the "Text Not Found" MessageBox goes into `DialogResult`. That is the form's own property, not a local variable. On a modal form, setting DialogResult to anything other than None closes the dialog, so both Yes and No dismiss Form2. I'll keep the answer in a local variable of type DialogResult and test that. The form's result is then never touched, and Yes still only resets `cursorPosition` to 0, so the next Find Next starts from the top.

In Button4_Click (Replace All), the loop probably checks the form-level `Cancel` flag. Once a Cancel has set it, it stays set when the dialog is reopened, because Form2 seems to be reused. I'll clear `Cancel` at the start of each Replace All run rather than trying to reset it on close or show; this keeps the fix inside the handler that depends on it.

Tests should check four things: answering Yes at the end keeps the dialog open and restarts at 0. With "aaa" and "aa", the matches are at 0 and then 1. After Cancel and reopening, Replace All of "one" with "one one" replaces both matches and reports the count. An absent search text gives "Not Found".